The test player cannot open the gallery: choosing Gallery on the title screen only reports that the scene is not in the build. Users want the gallery to load from the title screen, so its picture and scene-replay lists can actually be exercised and checked.

Right now, when `Title_Main.OnClick_Gallery` is called, the player has no "Gallery" scene registered. The title test leans on that: its endless-mode case also clicks Gallery and asserts the "[scene] Gallery is not in the build" message. Once the player builds a Gallery scene (with `Gallery_Main`, one `UI_Gallery` list and one `GalleryModeChange` button per mode, and a `GalleryDescription`), that assertion becomes false. Keeping it would either fail or force the scene to stay missing. So I drop the Gallery step from that test and rename it to cover only the endless-mode sound and the quit path, which still hold.

Gallery behaviour gets its own tests instead of being squeezed into the title test. They should pin down that both lists load from the title screen and that unlocked entries can be clicked while locked ones are dark and not clickable. They should also check that a replay plays and restores the gallery music, that switching modes shows the right list, and that Return goes back to Title without any errors.